The test fixture that launches the stub server hard-codes the WeChat QR page and agent pay page URLs as paths under the main server URL. The stub server now seems to serve those pages on their own port, configured next to Port and PushPort. So the tests point the client at the wrong place. The fixture should give every port setting a free port. It should then take the page URLs the way the real client does, from the server's RalvoriaConfig response, so tests exercise the real wiring.

The fixture copies the stub server files into a temporary directory and rewrites the config's appSettings with a regex. The regex covers Port, PushPort and DataDir. Port gets the chosen port, PushPort gets a fresh FreePort(), and DataDir gets "data". The fixture then polls RalvoriaConfig until the server answers or 100 tries have passed. After that it sets HostUrl and builds WxqrHostUrl and AgentHostUrl by adding "WxQrPage/Index" and "PayPage" to the base Url. If the stub now has a WxPort setting, the fixture leaves it untouched. Two test runs could then collide on its default value, and the built URLs would point at the wrong listener anyway.

I'll add WxPort to the regex alternation. I'll also fold the replacement into one expression that keeps the key name and picks the value: the chosen port for Port, "data" for DataDir, and a new free port for anything else. Adding one more nested ternary would work, but it gets hard to read. For the page URLs I could compute them from the WxPort value I wrote, but that duplicates the server's path layout. Instead I'll call AccountBiz().RalvoriaConfig(out msg) after HostUrl is set and copy WxqrHostUrl and AgentHostUrl from the returned ClientConfig. That matches how the client learns them in production. One catch: if the server never came up during the polling loop, this call probably fails with an unclear error. The stub server's config and its RalvoriaConfig output also need a look, to confirm they report the WxPort-based URLs. Tests should confirm that the QR and pay page requests reach the stub.